Signal labels drawn by the text-painting routine don't appear on screen; only the bounding-area calculation runs, and the red signal text is missing. Separately, the code that computes cached text areas leaks graphics resources on every call. Labels should render, and nothing should leak.

In the label-painting method, the code measures the string, sets rect.Width to (int)(numArray1.Width + 1.5f), and sets rect.X to 36 - rect.Width. It then reads g.Transform and maps the rect's bottom-right corner into device coordinates, probably to record the dirty area. Nothing ever calls DrawString, so the label is laid out and tracked but never painted. I'll draw the text with SignalFont in EstwColor.RedColor into the computed rect before the transform lookup. I'll create the SolidBrush in a using block so it is freed right away.

The two area-calculation blocks, one with the rotated corners and one with the fixed (-29, 9)/(34, 23) points, each build a Matrix and a Graphics, call TransformPoints, and never dispose them. Since they run per text, the GDI handles pile up. I'll dispose both right after TransformPoints, because only the transformed points are used after that. I still need to check that neither object is touched later in those blocks.

A test should confirm two things: that the label pixels appear inside rect, and that the handle count stays flat over repeated recalculations.